The login and result-parsing code has picked up clutter: a flag set in several steps just to return it, a local declared well ahead of its only use, and a field cleared right before it is probably overwritten. It makes the login outcome hard to read at a glance. Please tidy these spots so the intent is plain, without changing how login or result parsing behaves.

Today `login` declares a Boolean `b` at the top and sets it to false. It then sets it to true if `m_Error` is `ERROR_SUCCESS`, sets it to true again if `m_Error` is `ERROR_MAX_LOGIN`, and returns it. That is a single condition spread over seven lines, so I'll return the two-way OR directly. Both codes still count as a successful login, and every other value still gives false. The `pResultBytes` array is declared as null outside the `WebClient` block but is only used inside it, right after `UploadData`. I'll declare it where it is assigned. Nothing outside the `using` block reads it, but I should check the catch paths to be sure. The early `checkInternetConnection` return stays as it is.

In the result parser, `m_sSplitResult = null` is set just before the string is split on the `,"` delimiter. I'm dropping it on the assumption that the split result is written to that field right afterwards. That is probably true, but I still need to confirm no early return or exception path sits between the two and relies on the field being null. A related file gets the same kind of inlining for `ms.ToArray()`. For tests, I'd pin `login` returning true for `ERROR_SUCCESS` and `ERROR_MAX_LOGIN` and false for other errors. I'd also check that parsing a sample error message like the one in the comment gives the same fields as before.